The calibration code carries leftover temporary names such as iTmp, jTmp, kTmp, lTmp and ciTmp that say nothing about the values they hold. In the FWHM normalisation in CalibrationData and in New, this makes the swap of energy/FWHM pairs and the factory step harder to read and review. Give these locals meaningful names with no change in behaviour, matching the naming cleanup in the rest of the library.

Right now, when Energy1 is greater than Energy2, the normalisation copies Energy1, Energy2, Fwhm1 and Fwhm2 into locals named iTmp, jTmp, kTmp and lTmp. It passes each pair to the generic Swap and writes them back. New builds a CalibrationData into ciTmp, calls MakeFwhmPolinom and returns it. The logic is correct, but the names hide which value is which. A reader has to trace them to see that the energies swap together and the widths swap together, so each energy keeps its own width.

I will rename the locals to energy1, energy2, fwhm1, fwhm2 and calibration. The copy-out/swap/copy-back structure stays. These are probably properties, and a property can't be passed by ref, so the locals have to stay. Dropping Swap for a tuple swap would be a bigger change than a naming pass needs. The NaI override of New gets the same rename so the two match. No behaviour changes, so the existing tests should still pass. One useful test would check that reversed energies come out ordered, with each FWHM still paired with its energy.